When the user continues from the physical-properties step of reconfiguration, the selected physical properties are applied to the left and right sides on a background thread. Each side's asynchronous apply is currently forced to complete by blocking that thread until it finishes. This ties up a thread-pool thread for the whole apply and risks deadlock or stalls whenever the apply work needs to resume on a thread that is blocked. The apply for each side should be properly awaited. The behaviour should not otherwise change: left before right, each finishing before the next starts, and errors still reaching the caller.

In OnContinue, for each side that ConcernedSide contains, I capture that side's PhysicalProperties and build a closure. The closure calls ApplySelectedPhysicalPropertiesForSide and then blocks with GetAwaiter().GetResult(), because the delegates are typed as Action. ApplySelectedPhysicalProperties runs both Actions in turn inside Task.Run. Blocking there holds a pool thread for the whole duration. It can also hang if the inner work, or anything it awaits, tries to get back onto a context that is not free. The summary comment even says the Actions "complete synchronously", which holds only because of that blocking.

The simplest fix the code suggests is to keep Action and make it async, but an async lambda converted to Action becomes async void. Task.Run would then return as soon as the first await yields, and exceptions would escape unobserved. So I'm changing both delegates to Func<Task> and returning the task from ApplySelectedPhysicalPropertiesForSide directly. Task.Run gets an async lambda that awaits left, then right, in the same order as before. A side that is not concerned leaves its delegate null, so I await the invoke result or, if that is null, Task.CompletedTask. This keeps the ordering and the null handling as they are. I'm leaving Task.Run in place so the caller still gets a task it can await, and so the synchronous prefix of the apply stays off the calling thread. The capture of rightPhysicalProperties and leftPhysicalProperties before the closures is unchanged. The doc comment needs rewording to say each side is awaited before the next.

A test should pin down four things. Left finishes before right starts, even when the left apply yields asynchronously. A fault in either side surfaces through the returned task; with GetResult this was the original exception, and awaiting also rethrows the original. Only one side is applied when ConcernedSide covers a single ear. The values applied are the ones captured at continue time, not values edited later.